The test harness has no way to build a mod's own bomb casing or gameplay room, so nothing checks that a round started from a mod's room, holding that mod's casing, really uses them. A mod that ships a bigger casing (for example 8 anchors per face) should raise the module maximums the setup room reports. Its script's choice of room and casing should then give a round whose bomb is the mod's casing with all requested modules on it, and no errors. Tests also must not leak a room override into later tests.

The harness today describes mod content as plain objects and already has helpers for needy modules and service objects, but none for a KMBomb casing or a KMGameplayRoom. I want two small builders. One makes a casing by name with a given number of anchors per face. The other makes a gameplay room with child places for the player, the bomb and the dossier. The casing gets a Front and a Rear child, each carrying a KMBombFace. Its anchors are named by path, and the first anchor is the timer anchor. There is also a Side object used as the widget area. The KMBomb references both faces and the widget area by path, and sets visualTransform to the casing itself. Selectables connect the casing to its faces: each face names the casing as its parent, and the casing lists both faces as its children. These mirror how the mod kit wires things, so the loader sees a realistic shape rather than a special test path.

The room is chosen through the static GameplayState.GameplayRoomPrefabOverride. A static outlives a test, so the world's dispose has to clear it next to the binder page resets. Otherwise a later test would start its round in the mod room.

The test should pin down the casing's effect on the counts. With 8 anchors per face and one of them used by the timer, it expects 15 modules in total and 7 on the front. It then sets the room's BombPrefabOverride to the mod's bomb and starts a mods-only freeplay round with 13 modules. It asserts that the bomb is a ModBomb named after the clone, has 13 modules and two faces, and that the error log is empty. The setup room work in ModSetupRoom also needs its menu spawn points assigned, which a companion test covers.